The payment request form has two problems. Its print control never asks the form for its file data, so printing does not include what the form is meant to supply. Also, once detail numbers grow past four digits, the next tax payment detail ID is worked out wrongly, which risks duplicate or out-of-order IDs. Both should work correctly.

In the designer setup, UDDBPrint has its size, tab index and TemplateType set, but nothing is hooked to its BuildFileDataEvent. The form probably already has a UDDBPrint_BuildFileDataEvent handler that is never subscribed, so printing never calls it. I will subscribe that handler in InitializeComponent next to the other UDDBPrint properties. I still need to confirm that the handler's signature matches the event's delegate.

The max-ID query casts RIGHT(TaxPaymentDetailID, 4) to INT. That only reads the last four characters. Once the numeric part passes four digits, the max wraps, and the next ID can collide with an existing one. Using SUBSTRING(TaxPaymentDetailID, 5, 20) takes everything after a four-character prefix. This assumes every ID has exactly a four-character prefix followed by digits. A row with any other shape would make the CAST fail, so I should check the existing data and how new IDs are built further down. A test should cover IDs with more than four trailing digits and check that the next number continues from the true maximum.